The client list report's "Client Since" column is filled from the client's start date. That is the wrong field: the column should show when the client record was created, so the report reflects how long each person has actually been a client.

The RPClientList report builds its query from Client joined to Practitioner. It selects Client.StartDate, and it binds the "Client Since" column to that field with the "Short Date" format. The field behind the column is the problem. What the column should show is the client's creation date, so the source needs to be Client.CreateDate. This is probably because StartDate is not a reliable signal for "client since" for every client, though I'm inferring that.

The fix has two parts. The SELECT list has to return CreateDate, and the AddColumn call has to bind to "CreateDate", because the column name must match the returned field. The caption, width and date format stay the same. Aliasing CreateDate as StartDate would also work, but it would leave a misleading name in place. I still need to check that Client.CreateDate exists and is a date type, and whether it can be null. I also need to check whether other code reads "StartDate" from this report's dataset. A test should confirm that "Client Since" shows the creation date, formatted as a short date, for both active and inactive client runs.